The xUnit test methods across the test classes carry sequential "JobNN_" prefixes, such as Job01_MainMenuButtons and Job32_InAppPurchase. These numbers mean nothing to a reader, clutter test runner output, and force renumbering whenever tests are added or moved. Each test should be named only for the behaviour it checks, consistently across all the test classes, with the tests themselves unchanged.

In this menu test class, each [Fact] method starts with a numbered prefix, Job01 through Job07: MainMenuButtons, OptionsWindow, ExitDialog, SetPreferencesUnlocksEveryLevel, MenuSoundSurvivesLoadsOnce, MissionMap and LevelMap. The other test classes continue the same sequence. LevelTests runs Job08–Job13, SoldierTests Job14–Job21, HitTests Job22–Job24, SceneryTests Job25–Job30 and AdsTests Job31–Job32. So the numbering ties classes together, and inserting a test anywhere means renumbering the rest. The prefix adds nothing, because the descriptive part already says what each test checks. I am dropping the prefix and keeping the descriptive suffix. I considered regrouping the numbers per class instead, but that still leaves meaningless ordinals.

This is a rename only. The method bodies, the Load, Tap, Host.Run and Logged calls, and the asserts stay exactly as they are. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. I have to apply the same change in every test class together so no Job-prefixed name survives. Within a class the new names must stay unique. Helicopter in SceneryTests shares its name with nothing else, and a match in another class would not clash anyway. I should also check probably for scripts, CI filters or docs that refer to tests by the old JobNN names. No new test is needed. The check is that the suite runs with the same count and the same results as before.